Toggling a field's "Total" flag (or other per-field options) in the element browser silently changes saved configurations, even though the user never saved again. After switching configurations or reopening the window, a configuration can show flags it was not saved with. A saved configuration should change only when it is explicitly saved. Also, on open, the configuration box should name the configuration actually applied to the browser.

When a configuration is saved, the controller assigns `browser.SelectedParametersInfoList.ToList()` and `browser.groupingParameters.Values.ToList()` to it. `ToList` copies only the list. The `ParameterInfo` objects, including their `KeyValueList` where flags like "Total" live, are still shared with the browser. Activating a configuration hands `Active.Parameters` and `Active.Grouping` straight to `browser.MatchParameters`, which probably returns the same instances. From then on, any flag the user flips in the browser writes into the stored configuration, and the next `Save()`, triggered by any later save or switch, persists it. I could make the browser clone what it receives, but the controller is the boundary between settings and UI. So I'll give it a private copy helper and use it in both directions: when saving and when activating. The helper builds a new `ParameterInfo` from name and storage type, carries over `ParameterId`, `GroupName`, `IsInstance`, `Virtual` and `Uid`, and copies each `KeyValue`. I still need to check whether `ParameterInfo` has other state that matters and would be lost.

Separately, `SetBrowser` fills the box but doesn't apply its selection. The box can name one configuration while the browser shows another. After `FillConfigurations`, it should call `ActivateConfiguration` when an item is selected.

Tests should cover three things. First, flag changes made after saving and switching don't leak into saved configurations across a reopen. Second, the box names the shown configuration on open. Third, a schedule created from it gets that configuration's fields.